CAN signal support across the BTS client still goes by the name "GARRAVEX": the namespace, the decode class, the per-channel list and the drawing and encoding helpers all use it. Everyone else, including our own Chinese comments ("DBC扩展字段", "绘制DBC辅助通道数值") and the method GetChlDBCdata, calls these DBC definitions. The mismatch makes the code hard to search and confusing to read. Rename the feature to DBC everywhere, including the step-jump loading path, the channel views and the pipe API encoder. Behaviour must stay exactly the same: the same data is loaded and shown.

In this file, two places load step data for a channel: the jump dialog path and a second path near the channel range lookup. Each one calls GARRAVEX.Net.GARRAVEXDecode.GetChlDBCdata with the server IP, device type, device, unit and channel IDs. It also passes currStep.ListGarravex, Smbus and CusVarGroup, a 0, and a -1. The call fills those collections, so the jump dialog shows them already populated. The file also imports GARRAVEX.Net. The problem is only the name. The method is already called GetChlDBCdata, the comments elsewhere say DBC, and so the "GARRAVEX" identifiers clash with what the data actually is.

I am doing a coordinated rename, not adding aliases or wrappers. Keeping both names would only extend the confusion. The namespace becomes DBC.Net and the class becomes DBCDecode. The Step and Channel collections become ListDbc, and the Common types become DBC, DBCMessage and DBCSignal. The helpers also change: EncodeDbc, QueryDecodeDbcSmbus, DBCAuxRows, DrawAuxDBC and GetDBCBrush. Because this is a compile-time rename, every reference has to move together. That covers the pipe API XML encoder, both channel views (WinForms and WPF), the Common model classes and the decode library itself. Anything I miss will fail to build, which is useful here. Comments that mention GARRAVEX should switch to DBC as well, so the code and its documentation agree.

One edge case needs care: the arguments must not change. Both calls here keep 0 and -1 as the last two arguments. The other callers keep passing the channel's TestID. The encoder keeps its bRequery and bTestIDChange logic as it is. I should also check whether the old name appears in any strings, resources or serialized data, because those would not break the build. A test should confirm that the jump dialog and channel views show the same DBC, SMBus and variable rows as before.